The word frequency results give the wrong URL for a page whenever index1.txt skips page IDs. Today a URL is matched to a page by the position of its line in the file, not by the page ID written at the start of that line. Once any page is missing from index1.txt, every later row pairs an ID with another page's URL. Each row should show the URL that belongs to its page ID.

At present the loader reads each index1.txt line that holds a tab and stores the text after the tab at the next slot, using the running counter igURLInSiteLastID. So the Nth tab line lands at index N-1, whatever ID starts the line. The writer later prints sgURLInSiteByID(iURLID) for each page record, so the lookup is right only when the IDs in index1.txt run without gaps. I will key the store on Val(sThisLine), the leading page ID, instead of counting. A page left out of index1.txt then leaves an empty slot, and its row has a blank URL instead of a shifted one.

Growth also has to change. The array now grows when it is full, when the counter equals iChunkSize. With IDs that jump, a single line can land past the end. The test becomes whether the ID is greater than iChunkSize, and the bound doubles once. That is enough only if no ID is more than twice the current bound, so a far-off ID could still overrun. Probably a loop that doubles until the ID fits is the better choice, and I should check how sparse real IDs can be. A line that does not start with a number gives Val 0, so its URL goes into slot 0. The comment at the print site needs to describe the new lookup. A test should give index1.txt an ID gap and check that each row shows its own URL.